The input stream's code-set handling repeats raw hexadecimal code-set IDs in several switch statements: reading a char, reading a string, reading a wstring, and mapping an ID to a readable name. Nothing marks which number stands for UTF-8, UTF-16 or ISO 8859-1 except nearby comments, so a typo in one copy would go unnoticed. Those cases should refer to the project's existing named code-set identifiers instead of literals. Behaviour must stay exactly the same, and the code becomes easier to read and to keep consistent with the rest of the codebase.

Right now the char, string and wstring readers switch on the negotiated code set ID. They match the literals 0x05010001 for UTF-8 and 0x00010109 for UTF-16, and the name-lookup switch near the end of the file also matches 0x00010001 for ISO 8859-1, returning "ISO-8859-1", "UTF-16" or "UTF-8". The only hint of what each number means is a comment above the case. The same values are written out in several places, and any one of them could drift or be mistyped without the compiler noticing.

The project already has named code-set IDs under PDUTool.CodeSetId: UTF_8, UTF_16 and ISO8859_1. I plan to use those in every one of these case labels. C# case labels need compile-time constants, so before relying on them I still need to confirm that these members are const fields, or enum values the switch variable converts to cleanly, and that their values are the same literals listed above. If the values differed, a case would quietly stop matching and a stream could fall through to the default branch. I am not introducing a new local set of constants, because a second copy of the same IDs would bring back the duplication I am trying to remove.

I am leaving the 0x000 "Bad code set" case as a literal, since it is a sentinel and not a named code set. The GIOP minor-version checks stay as they are. UTF-8 still throws MARSHAL below GIOP 1.2 for char and wstring, and UTF-16 still takes the read_ushort path for char and its own length handling for wstring on older versions. Case order and the default branches do not change either. If any two constants turned out to share a value, the compiler would report duplicate case labels, which is a useful check in itself.

Existing tests should pass unchanged. A focused test would read a char, a string and a wstring under UTF-8 and UTF-16 for both GIOP 1.1 and 1.2, check that UTF-8 below 1.2 still raises MARSHAL, and check that the name lookup still returns the same three strings for the three IDs.